Tests that need the text of a "show" command capture it by hand, and each does it differently. One records the output length first and takes a substring; another searches backwards for a scene header. This is fragile and repeated. Tests should be able to get a fresh "show" dump in one simple call.

In the ball, strike and out test, I record the output length, run "show", and take the substring after that point. Only then can I count the BallBTN, SKBTN and OUTBTN lines with regexes. The shortcut test does the same job another way. It runs "show" together with the click and frames commands, then cuts from the last "level GameHelpScene". That works only if the header text is present and is the last one. So the same capture is written in different ways, and one way depends on a scene name.

I plan a shared Show() helper. It runs "show" on the test's output and returns only the text that command produced. The start-offset method is the more robust one, so the helper should work that way rather than by searching for a header. Both call sites then become a single call. For the shortcut test, "show" comes out of its command list. Other tests probably use the same pattern and still need a look. The existing assertions must still pass. That shows the helper returns exactly the latest dump, with nothing from earlier commands.